The S-2240 evtInsApo XML that we generate cannot carry the environments (codAmb) where an insalubrity/periculosity condition ended. Only the start date and end date of the condition come out. The end-of-condition group needs to list each ambient's code, as the layout expects, so the event is complete.

The NS_evtInsApo classes describe the event. The class that holds the end of insalubrity/periculosity today has only the dtFimCondicao date, and its setter runs the value through DataXML. Nothing else hangs off it. The start side uses TinfoAmbiente, which carries codAmb plus a fatRisco array. The end of aposentadoria especial has its own infoAmb class. So the insalubrity end has no place for the environments it applies to. I'll add a repeatable infoAmb array marked XmlElement("infoAmb"), so each entry serializes as a sibling element and not inside a wrapper.

I could reuse TinfoAmbiente, but at the end of a condition only codAmb belongs. Carrying fatRisco would let forms emit something that doesn't fit there. So I'll add a small dedicated class that holds only codAmb, matching how the aposentadoria end is modelled. Left as Nothing, the array is probably not written at all. A test should check that two ambients produce two infoAmb elements, each with its codAmb, placed after dtFimCondicao. Whichever form fills this group still needs a look so it populates the array.